The store test classes each carry their own private Text and Tap wrappers. These wrappers do nothing but pass through to StoreJobTests.Text and StoreJobTests.Tap. The VIP gift test class and the gold ingot store test class both duplicate the same two forwarding methods. A reader has to open them to learn that they add nothing. They can also drift apart from the shared helpers if someone later changes one copy. The store tests should call the shared StoreJobTests helpers directly, with no local wrappers. Test behaviour and assertions must stay exactly the same.

Right now this test class defines a private static Text(path) that returns StoreJobTests.Text(path). It also defines a private static Tap(path, shownAt = null, shown = null) that calls StoreJobTests.Tap with the same three arguments. VipGiftOfTheNextLevelIsRefusedAndTheFirstIsBought uses only these local names. The gold ingot store test class holds identical copies. The wrappers add no logic, no defaults beyond the ones they pass along, and no extra waiting. So they only add indirection and duplicate code across classes.

I plan to delete both wrappers and qualify every call site as StoreJobTests.Tap or StoreJobTests.Text. Another option would be to move the forwarding into a common base class. That keeps the short names, but it creates a second layer that mirrors StoreJobTests and gets back the very indirection I want to remove. A using static import would also keep the calls short. Spelling the owning class out at each call is the most explicit choice, and the two classes can do it the same way. One thing to keep in mind: calls that pass only a path, such as the ones for the first gift item, inquiry confirm and close buttons, must still get the null defaults. That only works if StoreJobTests.Tap declares the same optional parameters. It probably does, because the wrapper forwards all three arguments, but the signature still needs a look. The call to Text inside a HostRun.Until lambda in the gold ingot test needs the same qualification.

No new tests are needed. The existing tests pin the behaviour down: the VIP 1 label, the refusal message, the absence of a "<- 3-10 (" line before purchase, the "01 ae 01 01" payload, and the Purchase UI closing. Those should pass unchanged, and so should the gold ingot assertions. If the class compiles and these same assertions hold, the refactor is correct.